When the controller's saved title no longer appears in the titles drop-down (for example, because it was deleted), the drop-down shows its default entry but the controller keeps the stale title ID. The controller should adopt whatever the list actually shows, so later work never uses a title that no longer exists.

Right now, after `ddtl.BindList()`, I look up `cont.TitleID` in `ddlTitles`. If it is found, I select that item. If `TitleID` is null, the else branch hands the controller the list's default selection. The case in between goes wrong. When `TitleID` is set but `FindByValue` returns null, nothing happens: the drop-down sits on its default while `cont.TitleID` still holds an ID the list no longer contains. What the user sees and what the controller acts on then disagree.

The fix is to treat a missing title like no title. In the not-found branch I set `cont.TitleID = ddtl.SelectedID`, which matches what the null case already does. I'll also update the comment to say so. A test should set a title, delete it, reload the form, and check that the selected item and the controller's `TitleID` agree. I should also check what `SelectedID` returns when the list is empty.